The HUD currency counters for cash, gold (premium) and car parts can settle on the wrong number when a second currency change arrives while the first count-up or count-down is still running. For example, trading gold for cash twice in quick succession leaves the cash display short of the real balance. Each count should finish on the player's actual balance, however many changes overlap, so that the HUD never shows a misleading amount.

Right now, when a currency-change event comes in, the HUD reads the figure currently on screen as the start value. That part is fine, because a count restarted mid-way then begins from what the player sees. It also sets the final value to that on-screen figure plus obj.Amount. That is the flaw. If a second change arrives while the first count is running, the on-screen text is still some intermediate number, so the new target is that intermediate plus the second amount. The first change's remaining difference is lost and the display ends below the true balance. The same pattern is copied for Standard, Premium and CarParts.

The fix is to keep the start value parsed from the text, so the animation continues smoothly, and to take the final value from InventoryManager.Currencies.GetBalance for the matching CurrencyType. This assumes the balance has already been updated by the time the event fires, which should probably be confirmed. I considered accumulating pending amounts in the HUD, but that adds state and can still drift from the authoritative balance. Reading the balance is simpler and self-correcting. I still use obj.Amount for the sign check that decides whether the reward effect spawns. The int.Parse on the text with AllowThousands stays as it is, along with the fact that it throws on other formats. The misleading "1,200 / -200" example comment goes away, because the final value no longer comes from text plus amount.

A test should buy gold, trade it for cash twice with the second trade made while the first count is still running, and then assert three things: the premium text reads "0", the cash text reads "11,005", and the Standard balance is 11005.